The shared utilities offer no way to turn a piece of text into an MD5 digest written as hex. The reworked request layer needs such digests, for example for hash-style query values. They have to come out the same on every call site, so the servers get consistent values.

Today this utilities class has small helpers such as a boolean check and `TimeSpanToString`, but nothing for hashing. Code in the request layer that needs a digest would have to roll its own, and the encoding or letter case could easily drift between callers. I'll add a static helper that takes an existing `System.Security.Cryptography.MD5` instance from the caller rather than creating one inside. That lets a caller reuse one hasher across many calls and stay in charge of disposing it. The input is encoded as UTF-8, and the result is lower-case hex. I'll use `Convert.ToHexString` plus `ToLowerInvariant` instead of a manual byte loop with a format string. That keeps the helper short, but it needs a runtime that provides `Convert.ToHexString`, which I should confirm for the project.

An empty string still hashes, to the digest of zero bytes. A null input will throw from `GetBytes`, which I'll leave to callers to avoid. Tests should pin known MD5 vectors, including the empty string. They should also confirm the output is all lower case and 32 characters long, and check non-ASCII text so the UTF-8 choice is fixed. The call sites in the request layer still need a look to make sure they expect lower-case hex.